When the record count query fails during data migration, the error is swallowed silently and processing carries on with an empty count. This can clear or move data on bad assumptions. The user should see an error explaining that the migration failed, including the reason, and the migration should stop.

In two places the code reads a count through oraCn.DR, calling Read and taking the "kensu" column into kensu, inside a try with an empty catch. If the query or the read throws, kensu keeps whatever value it had before the try. Execution then continues into the later steps. In the first place that is the clearing of each section's data when the checkbox is set. In the second it is a kensu.Equals("") check. The user gets no sign that anything went wrong.

I'm catching Exception and showing a MessageBox. It says the migration failed ("データの移行に失敗しました。") and appends ex.Message, with an "エラー" caption and the error icon. Then I return right away so none of the later steps run. I'm not relying on the empty-string check after the second block, because that only covers one path and hides the cause. It's worth checking whether a reader or connection opened before the try should be closed on this early return. A test should force the count query to fail and confirm that the dialog appears and that no data is cleared or migrated.